The PopulateTree method that fills the connections tree is hard to follow because of its local variable names. The fetched arrays are called conn, connADO, quer and cli. The group nodes are called client, connection, cursor and connectionsADO, so a group node and an array are easy to mix up. Every loop reuses node2 and node3, each time for a different kind of node. I want every local named for what it holds, so the method is easier to read and change. The tree on screen must stay exactly the same.

PopulateTree reads four lists, each inside its own try block: StDBConnectionManager.GetConnectionList, StDB.GetConnectionList, StDBQueryManager.GetQueryList and StTcpServer.GetList. It then clears tvwConnections and adds four group nodes, "Tcp Clients", "Connections", "Cursors" and "DBConnections", and fills them. Cursors whose IDs a connection lists in QueryIDs move from the Cursors group under that connection. Connections matched on a client's DBConnection move under that client. Finally the groups are expanded, and any group other than Tcp Clients that ends up empty is removed.

The logic is fine. The names are the problem. The group node holding TCP clients is called client while the client array is cli. The Connections group is connection while the array is conn. The DBConnections group is connectionsADO while its array is connADO. node2 means a cursor in one loop, a connection in another and a client in a third. node3 is a cursor during one re-parenting pass and a connection during another. Reading a line such as cursor.Nodes.Remove(node3), you have to scroll back to learn which is the group and which is the item, and that is exactly where a future change is likely to break.

I want to rename only the locals. The arrays become connections, dbConnections, queries and clients. The group nodes take a Node suffix that follows their display text: tcpClientsNode, connectionsNode, cursorsNode and dbConnectionsNode. Each item node gets the singular of its group: dbConnectionNode, cursorNode, connectionNode and clientNode. The foreach variables take the same singular name as the kind of node they walk over. The method also suggests a bigger cleanup, such as pulling the three nearly identical remove-and-reparent loops into a helper, or splitting the method per group. I am leaving that out. A rename alone is easy to review as behaviour-neutral, and restructuring would need its own justification. commandsNodeADO and newNodeADO are already clear enough in context, so I leave them alone.

The risk in a rename like this is C#'s rule against reusing a local name in a nested scope. The foreach variable cursorNode inside the connections loop has the same name as the cursorNode declared in the queries loop, but those loops are sibling blocks, not nested. The same holds for the foreach variable connectionNode in the TCP client switch and the connectionNode declared in the connections loop. I still need to confirm that the compiler accepts both. Nothing is renamed twice, and every (int) cast on Tag still reads from the node it read from before.

Nothing outside the method should need to change, because these names are all local. The existing comments describe groups by their display text, so they still read correctly. All label strings stay as they are, including "Client [", "Cursor [0x", "IoT hub Connection [0x" and the group captions. So do the break after each re-parent, the hex formatting and the rule that Tcp Clients is never removed.

A test should show that the tree is identical before and after. Given one client of type StDB whose DBConnection matches a connection that owns a cursor's ID, the cursor should end up under the connection and the connection under the client. The Cursors and Connections groups should then be gone. The same check applies to a StudioADO client and the DBConnections group. A run with all lists empty should leave only "Tcp Clients", which stays even when it has no children.